Reopening a saved Character variable command set to Max SP in the variable command editor selects the wrong sub-type row. Pressing OK unchanged can then silently save a different value. The editor should reopen on the row that was saved, and Max SP should be covered by a test.

For a Character variable, the sub-type rows skip States. Rows 0 to 3 are HP to Max SP, and row 4 is EXP. So a row maps to the stored parameter with an offset of 1 up to Max SP and an offset of 2 from EXP on. When loading, the editor subtracts 2 whenever the stored value is greater than 3. Max SP itself is 4, so it gets the offset of 2 and lands one row too early. The threshold belongs at 4, leaving the subtraction as it is, because only values past the skipped States entry need the larger offset.

Row 3 sits right at the boundary between the two offsets, so I want the theory data to pin it. With the variable type on Character (index 2) and the sub-type on row 3, OK should produce Character, VALMaxSp, "=", Game and an empty string. That fixes the save side of the mapping at the exact row the load bug mishandled. It sits alongside the existing character and go-to cases, and the comment explains the row layout.